When the IP mode is 2, 3 or 4 and the IP lookup fails, the dynamic-IP sender still logs and sends whatever invalid value came back. Nothing should be sent or logged as sent unless the chosen IP is a valid address.

Right now, once the code picks str_IP_send (for example from str_ip_外部), it always writes "账号 发送: …" to txt_日志_动态IP and carries on. For global_Set.sIP获取方式 values 2 to 4, it then sends that string. The existing comment already admits the value "may be the invalid value from a failed lookup above". So a failed lookup ends up pushed to the server, and the log claims it was sent. Mode 1 is different. It calls SendIP_新海账号 with the account credentials and never sends str_IP_send, so it must not be blocked by this check.

I'll add an early return before the log line. It fires only when sIP获取方式 is between 2 and 4 inclusive and Common.isIP(str_IP_send) is false. That validates at the single point where the sent value is settled, instead of patching each lookup path. I'll also update the comment to say the value has passed isIP. The return is silent, so a failure leaves nothing in the log; that may be worth a look later.

A test should check three things. In modes 2 to 4, an invalid or empty IP produces no log line and no send. A valid IP still goes through. Mode 1 sends no matter what str_IP_send holds.